In the warehouse map view model, the local that holds the pieces of a split location tag has the unclear name `pjg`, which makes the tag-parsing branch hard to read. Rename it to something descriptive so the "LOC|id" versus aisle|rack handling reads clearly. Behaviour must not change at all.

The handler splits the clicked tag on '|' into `pjg`. If the first piece is "LOC" and the second parses as an integer, it looks the location up by Id alone. Otherwise it treats the first piece as the aisle (`renderKoridor`) and parses the second with `int.Parse` as the rack (`renderRaf`), then queries the cells of that rack by warehouse and floor. The name `pjg` is unclear and tells the reader nothing, while the nearby comments already describe the tag as having parts. So I rename it to `parts` and leave every use otherwise identical.

This is a pure rename inside one method. It leaves the edge cases exactly as they are: a tag with no '|' or a non-integer rack still throws and shows the error message. That is out of scope here. Other files may change separately, but nothing outside this method refers to this local. A compile is the main check. An existing test of tag handling, if there is one, should still pass unchanged.